The document service client in MelviRix.APIService.DocumentService reports success wrongly. When the server's reply has no StatusCode, the deserialized contract is not marked successful. When a reply does carry its own StatusCode, that value is overwritten with 0. Separately, when a request fails with an exception, the method hands back a contract that looks like an untouched, empty result, so callers cannot tell a failure from a real response. Callers should get 0 only for genuine success and a clear failure code whenever the call throws.

Two of the methods deserialize registrationResult into a SeafarerDocumentContract. The comment says every successful call is passed by status code 0. The check, though, sets response.StatusCode = 0 only when the raw string already contains "StatusCode". That is backwards. A reply with its own StatusCode, which is probably an error, gets forced to 0. A plain success body without the field keeps whatever default the contract carries. Negating the condition fixes this: default to 0 only when the server supplied no StatusCode, and otherwise keep the deserialized value.

The other defect is the outer catch (Exception) blocks, which are empty in several methods, including the DeleteDocument one. They return response exactly as it stood before the failure, so an exception looks like an empty or default contract. I set response.StatusCode = -1 in each of those outer catches so callers can branch on a negative code. I prefer this to rethrowing because the methods are already built to always return a contract, and callers probably check StatusCode rather than catching.

One edge case needs a look. response has to be non-null by the time the outer catch runs, or setting its StatusCode will itself throw. I need to confirm that each method initializes response before the try. The DeleteDocument comment about a null model currently says the exception is swallowed and an empty contract comes back, so it must now say the result carries StatusCode -1.

Tests should pin down four cases:
- A body without StatusCode yields 0.
- A body with a nonzero StatusCode keeps that value.
- A thrown exception, for example a null model passed to DeleteDocument, yields -1.
- The same holds for every method that gets the new catch handling.